When the mod has not confirmed which game edition's global layout is in use, it still writes to guessed script globals. It writes the character's wallet global when money is charged, and it resets the pending navigation timer when frames pass with no site open or a purchase is aborted. On an edition with a different layout those writes hit unrelated memory. Until the globals are confirmed, the mod should only change Player.Money and leave the timer alone.

Right now WriteWallet writes GlobalSpWalletArray + 1 + s whenever it has a slot, taken from _hiddenSlot or CurrentCharSlot(), and then syncs Player.Money with or without a slot. TryCancelPendingGameNav bails only on _globalsUnavailable. Otherwise it reads GlobalPendingNavTimer and overwrites it with -1 whenever the value is above -1. Neither path asks whether the indexes were actually confirmed for this edition, so on an unrecognised build both writes land at guessed addresses. For the wallet I'll also require ArraysValidated() before the global write, since that check already gates the array indexes. Player.Money still gets set, so the charge goes through either way. For the timer I'll call EnsureEdition() and then require _editionByProbe before reading. That way probing is retried on every call rather than being decided once, and a default guess is never treated as confirmed. I'm not going to widen the _globalsUnavailable early-return instead, because that flag means something different from "not confirmed by probe".

Tests should run in a fresh process where no probe has succeeded. A charge there must change money from 5,000,000 to 3,775,000 without touching global 62238. Frames with no site, plus an abort, must leave global 78661 unwritten even when it holds an armed value such as 5. The doc comments on both methods should say that they skip the global until it is confirmed.